The layout pass recomputes nodes whenever their containing block changes size, even when nothing in the node's own style depends on that size. Repeated layouts should reuse earlier results for such nodes. Nodes whose padding, border or min/max limits are percentages of the containing block must still get fresh results when it changes.

The per-node cache keys on the full LayoutInput, which includes ParentW and ParentH. When a container resizes, every child's key changes, so a cached size goes unused even if the child only has point values. A node's own padding, border and min/max limits are the only parts of its style that the node itself resolves against the containing block. I want LayoutStyle to report whether any of them is relative: defined, not points and not auto. Then TryCached and Store can zero ParentW/ParentH in the key for nodes that don't need them. I check both sides so the keys always match. Margins and width/height are left out of the check, probably because the container resolves those into KnownW/KnownH and the available size before asking the node.

A test should lay out a child with fixed padding, border and limits, resize its parent, and check that the child's cached size is reused. It should also check that a child with percentage padding or a percentage max-width is recomputed and gets new values.